The backing fields for the public designer properties of this user control (the identification string, resizeable, moveable and password-lockable flags) have opaque names such as te, tf, tg and th. The drag handler also uses a local variable called DoctorPunch for the cursor offset. Anyone reading or maintaining the control cannot tell what these hold without tracing every use. I want these names to say what they mean and to match the conventions already used in the class, such as the m_ prefix. Behaviour must stay exactly the same.

Each public property in the ProprietàPubbliche region is a plain get/set wrapper over a private field. The fields are named te, tf, tg and th, and nothing in those names connects them to their properties. The property doc comments explain what each one is for: the identification control string used to read the window configuration XML, whether the control can be resized or moved during design, and whether it can be password-locked. I am giving each field an m_ name that mirrors its purpose: m_IdentificationControlString, m_Resizeable, m_Moveable and m_PasswordLockable. This follows the m_ prefix already in use elsewhere in the class, such as m_i_CX and m_i_CY.

In the mouse-move handler, a local named DoctorPunch holds the form's position minus the grab offset recorded at press time. The comment above it already describes this as keeping the grab point under the cursor. I am renaming it iScostamento ("offset"), which fits the Italian naming in the file and the i type prefix. The variable is still reused for both the Left and the Top calculation, so the arithmetic is identical.

Since every change is a private field or local-variable rename, nothing outside the class should be affected. Reflection or serialization that relies on field names could still break, so I still need to search the project for the old names. The rename has to be complete inside each getter and setter, so no reference to a field that no longer exists remains. A test should set each property and read it back to confirm the value round-trips. A drag test can check that moving the cursor keeps the grab point fixed, for example Left 100 pressed at X 20 and moved to X 35 ends at Left 115.